A consumer blocked in Dequeue on an empty MessageQueue stays blocked when the queue is disposed, so shutdown can hang that thread. Disposing should wake blocked consumers and let them return. The queue should also be usable and testable from outside its assembly.

Today, in Dequeue, a blocking caller loops on while (IsEmpty) and calls Monitor.Wait(locker) each time round. Monitor.Wait gives up the lock while it waits. Dispose sets disposed, clears the buffer and closes the auto-reset events, but it never pulses locker. So a consumer parked in Monitor.Wait never wakes. Even if something did wake it, the buffer is now empty, so it would just wait again. I will make Dispose take the lock and call PulseAll after setting disposed and clearing the buffer. I will also make the wait loop stop once disposed is true. The waiter then falls through to whatever the code does with an empty queue, and the test expects that to be null. I still need to check that path does not throw.

PulseAll is needed rather than Pulse because several consumers may be waiting. The class also has to become public so a test project can build one. Tests should cover four things: a blocked Dequeue returns null within a few seconds of Dispose, a full queue raises Full and blocks the producer until a Dequeue, an empty queue blocks the consumer until an Enqueue, and a non-blocking Enqueue on a full queue returns false.